The DPI helper in ReferenceUi is called `S`. That one-letter name tells a reader at a call site nothing: `ReferenceUi.S(8)` could mean anything. Give it a name that says it turns a 96-dpi length into screen pixels, and keep scaling behaviour exactly as it is today.

Today `ReferenceUi.S(int pixels)` caches a DPI scale in `_dpiScale` on first use, multiplies, and rounds with `Math.Round`. `VirtualWidth` and `VirtualHeight` just forward to it. The behaviour is fine. Only the name is the problem. A bare `S` is hard to search for, and at call sites like the card-width calculation in `TicketManagementPage` it reads as noise next to the literal 40. I'll rename it to `Scaled`, which matches the doc comment. I won't push callers toward `VirtualWidth`/`VirtualHeight` instead, because those carry an axis meaning that a plain inset like the 8 px in the ticket page doesn't have.

This is a pure rename, so the body, the rounding and the lazy init stay untouched. I need to update the two forwarding methods and every external caller. The ticket page is one of them, and a project-wide search for `ReferenceUi.S(` and for unqualified `S(` inside the partial class should catch the rest. The compiler will flag any I miss. A test only needs to pin that `Scaled` still returns the same rounded values as before for a known scale.